The P2P table and diagnostic upload procedure still compiles against the old driver's service namespaces. It judges success by comparing each step's result with `ErrorCode.UNDEF`, and it imports the same old namespace twice under two different spellings. The project is moving to a single driver namespace that other procedures now use. This procedure has to build against that driver without the old imports and use the same success convention as the rest. Start upload, transfer, end upload and the storing of the uploaded bytes must behave exactly as they do today.

The procedure runs in three steps: `_sendStartUploadRequest`, `_performUpload` and `_sendEndUploadRequest`. Each step returns an `Int32`. If the value differs from `(Int32)ErrorCode.UNDEF`, the procedure logs it and copies it into `pars.ErrorCode`. `_performUpload` calls `FxJoBProtocol.PrivateTransfertWrapper.SequentialUpload`. When that call succeeds, it stores `p2pData` either in the P2P table or in `P2PDiagnosticParams.DiagnosticStream`, depending on `fileInstance`. The inline comment says outright that UNDEF marks success. The problem is where `ErrorCode` comes from. It lives in `JALBERIO.FXCommProBacNet.Driver.BACnetServices`, and the file imports that namespace twice, once spelled with "BacNet" and once with "BACnet". Those old driver namespaces are being dropped.

The sibling procedures for writing custom items and reading properties are being switched to `BACnetUtility.kNoError` from `JALBERIO.FxCommProBACnet.Driver`. The new object access service also sits on that namespace. I'll use the same constant here rather than redefine a local "success" value or keep a shim for `ErrorCode`. That keeps one convention across the procedures and lets both stale imports go. I keep the `(Int32)` casts, so every comparison keeps its current shape. The only change is the constant. I still need to confirm that `kNoError` means the same success result the upload wrapper actually returns. If it does not match what UNDEF meant, every upload would be reported as failed.

Once the new `JALBERIO.FxCommProBACnet.Driver` import is in place, the bare name `FxJoBProtocol` is probably no longer unambiguous from inside `...Engine.AsyncEngine.Procedure`. The write-item procedure qualifies it as `Services.FxJoBProtocol.PrivateTransfertWrapper`, and I'll do the same here. That resolves it relative to `JALBERIO.FXCommProBacNet.Engine` and reaches the engine's own wrapper, whatever else the new namespace exposes.

The edge cases stay as they are. `errorCode` starts at -1 in `_performUpload`. The table or diagnostic stream is written only on the success branch. A failed transfer still goes on to the end request, so the device closes its sequence. The comment that mentions UNDEF no longer matches the code. I'll probably reword it when I touch the comparisons, but the behaviour doesn't depend on it. Other files that still reference `ErrorCode.UNDEF` or the removed namespaces need the same treatment, and a full build will show which ones remain.

A test should fake `SequentialUpload` and check two paths. When it returns the no-error value with a byte array, that array lands in the table for `FILE_INSTANCE_P2P_TABLE`, or in `DiagnosticStream` otherwise, and `pars.ErrorCode` is left untouched. When it returns any other code, that code ends up in `pars.ErrorCode` and the end-upload request is still issued.